After a product is picked on the product selection screen, the next product validation can be skipped when the refill did not trigger one. A later, unrelated validation then keeps stale batch, expiry and quantity and is never checked. Only the validation caused by the refill should be skipped.

Today the "ProdutoSelecionado" subscriber sets RetornoBuscaSelecaoProduto, assigns Produto and calls PreencherDadosProduto with the EAN. ValidarProduto clears the flag and returns early, keeping batch, expiry and quantity. The flag is cleared only when ValidarProduto runs. If refilling the text does not raise a validation, for example because the text is unchanged or the event is not wired, the flag stays set. The next validation, perhaps the user typing a different product, is then silently bypassed.

I want the flag to cover only the refill. So I clear RetornoBuscaSelecaoProduto right after PreencherDadosProduto returns. I also reword the comments on both the subscriber and the override to match. This assumes the refill raises ValidarProduto synchronously within that call, which I still need to confirm. If the validation were deferred, clearing the flag early would let it query again. A test should pick a product whose refill raises no validation, then validate manually and check that the query runs.